The gameplay HUD drawing code, which covers the top bar, the team cards, the turn and phase row, the menu button and the online disconnect notice, is hard to follow. Its locals have names like b1–b10, b4La, t1TrSt, b6tna, pFaseLa and disData2, so it is unclear which rectangle, font size or style each one belongs to. Comments even refer to styles by these names. I want the locals in this drawing code renamed so that each name says what it describes. Rendering must stay exactly the same. The point is that future layout fixes can be made safely without decoding the names first.

The HUD method draws the whole top strip in order. It draws the brand label "DÜNYA", then the "Sen: …" player status line. Next come the left team card with its outline, title and "/ 42" total, then the centred turn header and the three phase pills. The right team card follows, mirroring the left one, and last come the menu button and the status bar, which can show a disconnect countdown. Every rectangle except pillRect is fetched from GameplayLayout and stored in a local numbered b1 through b10. The font sizes and styles derived from those rectangles carry suffixed fragments such as La, St, Tr and tna, or forms like pFaseLa. None of these say what the value is. Some of them are also misleading: b4/b5 and b7/b8/b9 come from the Human and Bot layout getters, yet the cards are really "left team" and "right team". In team mode they are team 0 and team 1, and in two-player free-for-all they are seat 0 and seat 1.

The fix is a rename that keeps behaviour identical. I name the card locals by screen side, not by the Human/Bot wording of the layout getters. Examples are leftTeamCardRect, leftTeamTitleRect, rightTeamTotalRect and so on. The code already talks about "Sol Takım Kartı" and "Sağ Takım Kartı", and the highlight logic uses isTeam1ActiveSide and isTeam2ActiveSide. Renaming the GameplayLayout getters themselves would be tempting, but it reaches into another file and their callers. That is probably a separate decision, so I leave the getter names alone.

One subtle point is the shared total style. The right card's total reuses the style built for the left total, and a comment says so by name. Calling that style something left-specific would make the right card's use of it read as a mistake. So I choose a neutral teamTotalStyle and teamTotalFontSize, and I update the comment to match. t1Owned and t2Owned already say what they count, so they stay as they are. turnStyle, phaseStyle, pillRect and phaseNames are already clear. Only b6 becomes turnHeaderRect, b6tna becomes turnFontSize and pFaseLa becomes phaseFontSize. In the disconnect branch, disData2 and disTimeoutSecs2 become disconnectNotice and disconnectSecondsLeft. The "2" suffix probably avoided a clash with an earlier branch. I need to confirm the new names do not collide with any other local in the same method scope, since C# forbids reusing a name in an enclosing scope.

Nothing else may move. The reduced-scale height rule stays unchanged, and so does Mathf.Max(72f, 42f + EnsureMinPhysicalTouch(...) + 6f) on both cards. All colours, the fixed "/ 42" denominator, the label texts and the call order must stay as they are too. Because only identifiers change, a slip that names no existing variable would show up as a compile error rather than a silent behaviour change. The one real risk is shadowing or a typo that happens to bind to another existing variable, which is why I check scope conflicts carefully.

The same clean-up is worth applying in the neighbouring drawing code. The attack forecast box has guiStyle1 to guiStyle3, num and num2, and str. The battle screen has sThenVs, sCardMsg and markerId/defMarkerId, which actually hold bonus previews. The selection badges use a whiteStyle that renders black text. Those are separate files but the same kind of work.

For verification a unit test adds little, since the code is immediate-mode GUI. What matters is that the project compiles and that the HUD looks pixel-identical in several cases: team mode, two-player and multi-player free-for-all, scale below 1, a winner present, and an active online disconnect notice. In particular, both totals must still render with the same font size and colour.